Our view code picks colours from the Interactive group of ThemeData by bare numbers: 8, 12, 13, 17 and others. A reader cannot tell what 17 or 13 means without opening the palette, and one typo shows the wrong shade with no warning. In this button view, the highlight, click and disable colour setters all use such numbers. Each Interactive lookup here should name the shade it means, such as highlighted, click, accent-darkness or disabled. The colours shown must stay exactly as they are today, and the same cleanup goes into the other views.

At present this view sets its colours for the highlight, click and disabled states by calling ThemeData.GetElementColor with literal indices. For the Interactive group it uses 12 for the highlighted front background, 13 for the pressed front background, 8 for the icon and both strokes on click, and 17 for the fixing flag and both backgrounds when disabled. Nothing in the code says what these numbers mean. The only hint is that the same numbers come back in other views, so 17 looks like a general disabled shade and 8 looks like a darker accent.

The fix is to use the named enum members the project already has. ButtonState.Highlighted stands for 12 and ButtonState.Click for 13. ElementColorsInteractive.AccentDarkness stands for 8 and ElementColorsInteractive.Disabled for 17. Each one is cast to int because GetElementColor takes an integer index. I could add local constants in this class, but that would copy the mapping into every view. The shared enums are what the other views move to, so this view follows them. One point needs care: the front background's highlight and click colours are button states, so they use ButtonState, while the stroke, icon and disabled colours are palette roles and use ElementColorsInteractive. I should still confirm that those members really have the values 12, 13, 8 and 17. If any is off, the view changes colour without anyone noticing.

I leave the Base, Additional and Text lookups alone, such as Base 4, Base 5, Additional 13, Base 2 and Text 9. They belong to other groups and this work does not name them. The interactable guard in SetClickColors also stays as it is.

A test, or at least a manual check in each theme, should confirm that every recoloured element looks the same as before in the highlighted, click and disabled states. Ideally a small assertion also pins the integer values of the enum members in use, so that reordering an enum fails loudly.